Assigning a new child node collection to a table node leaves it broken. Later edits to the new list go unnoticed, and its nodes do not know their parent. Separately, the Add overloads that also take an image and/or a checked value throw a null reference exception when no node is created, where they should return null as the plain Add does. Both problems should be fixed.

Right now the Nodes setter only stores the new value and asks ParentTable to reload. The old list keeps its ListChanged subscription to onNodesChanged, and the new list never gets one. So adds and removes on the replacement list don't trigger whatever onNodesChanged does, and the children it brings keep stale or empty parent links. I'll unsubscribe from the old list, assign the new one, subscribe to it, and then call setChildParents before the reload so the table rebuilds from a consistent tree. Both the old and the new value can be null, so each side needs a guard. I'm assuming setChildParents already copes with a null nodes field, and I still need to check that.

The Add overloads taking an Image, a bool, or both call Add(values) and then set properties on the result. That plain overload can return null, so dereferencing it throws. Returning null early matches its contract, and I'd rather not make the base overload throw. Tests should check three things: after replacing the list, the new children report the correct parent; adding to the new list is picked up while adding to the old one is not; and each decorated Add returns null without throwing when no node gets created.